The export routine opens a SQL connection and never releases it. If anything fails while the rows are processed or the file is written, the connection stays open. It should always be released once the export ends, whether it succeeds or fails.

The handler creates a SqlCommand, attaches it to `cn`, and calls `cn.Open()`. It then branches on `UltraOptionSet1.Value` being "Individually": that path loops over `dGrid.Rows`, while the other path builds a stream and writes it with `File.WriteAllBytes(txtFileLocation.Text, ...)`. Nothing in that span disposes `cn`. An exception from a query, a row, or the file write (a bad path, for instance) probably leaves the connection open until the garbage collector finalizes it, and repeated failures could drain the pool.

I will wrap everything after `cn.Open()` through the end of both branches in a try/finally and call `cn.Dispose()` in the finally block. A using block would do the same job, but that would mean restructuring where `cn` is declared. A finally block leaves the body and indentation alone. I also need to check whether some outer handler around this code disposes `cn` too. Disposing twice is harmless, though. A test should force the file write to throw and confirm the connection state is Closed afterward.